Saving current-harmonics results to CSV breaks when the chosen file path uses forward slashes, for example on a PC host or in test runs. The file name and directory are found only by looking for the last backslash, so a path like "/tmp/x/harmonics.csv" is not split correctly. Saving should work whichever separator the path uses.

Two helpers in this utility split a file path. One gets the file name and one gets the directory (ExtractFileDirectory). Both find DirPosn with LastIndexOf("\\"), then work out EndPosn from the ".csv" suffix and take a substring. The summary says the directory helper returns everything before the last backslash, and that an index of -1 makes Substring fail. So a path that has only forward slashes gives DirPosn = -1, and the logger either throws or produces the wrong pieces. I want to drive logResults directly with a temp path. On a non-Windows host, or with a mixed path, that path will have '/' separators.

The smallest fix is LastIndexOfAny with both '\\' and '/'. The arithmetic that follows stays as it is, and mixed separators are handled by taking whichever comes last. I could switch to Path.GetDirectoryName and Path.GetFileName, but that would change behaviour in places the current arithmetic relies on. A path with no separator at all still gives -1, as before. I'll update the summary wording to say "directory separator". The test should save the harmonics results to a temp file, expect the success message, and check the values in the row for harmonic 3.